The online tests mostly drive the client from code: a new profile is activated by calling the profile manager directly, and the connection is opened the way the toolkit would open it, not through the toolkit itself. The garage's online screens are never tested the way a player uses them. I want tests that tap through those screens: a refused connection shows the error popup and its OK closes the toolkit; hiring an employee for gold lasts the server's day and is refused when gold runs short; and the online button leads through the lobby and a real race back to the garage.

Today ActivateNewLocalProfile sets the game up by hand. It calls BundleManager.Init and Car.PreparePaintsAndShaders, then ProfileMeneger.ActivateProfile with a local AuthResult, and checks for a "success" load message. NoServerBreaksTheConnection builds on that. It calls Connect() directly, waits for serverApi to go null, and runs AfterBreak. That checks the connection layer but not what a player sees when the server is missing. Other test classes already reach a profile through GameRun.AtProfileSelect and GameRun.NewProfile, so I'll switch this helper to that path and have it return the Player.Host. The GUI tests need the host for Back and Tap.

On top of that I'll build a garage the online section can open in. It adds the first car, loads the OwnerGarage, and waits for the OnlineButton. Then it closes the training windows by tapping ActionButton, sets partition_available_online as the third ladder step would, and calls EnableAvailableButton. The no-server test then taps OnlineButton and waits for the MessageBox. After a few more frames it checks that serverApi is still null and the toolkit is still open. Then it taps NotificationButtonBlue and expects "Rect OnlineTK" to go away. The state assertions at the end stay: notConencted, and connected never seen. The finally block still restores the address variable, and it also clears the screens.

The ranked race test runs the rival's UDP client inline. It does a blocking authorization round trip, then a reader thread watches for the ended snapshot. Meanwhile the main Pump loop sends both the game's controls and the rival's. That works there, but the GUI race test can't use it. Its main thread is busy running Player frames, and the rival's controls must keep flowing without that loop. So I'll move the rival into a RivalDriver with its own thread. It resends authorization until a credentials chunk arrives. It uses a 50 ms receive timeout so a lost datagram only delays it. It sends controls with each snapshot using WriteControls and a time scale, and it keeps the winner flags from the ended stage. It reads the race id from the race.raceBeginned event itself, so it doesn't depend on the game's begun value. Dispose sets stop and closes the socket, and the thread catches the ObjectDisposedException. The ranked test then uses it, keeps its own game-side control pump, and compares gameWinners to rival.winners.

The server keeps real time, so pure frame counts are not enough. A FramesUntil helper steps one Player frame, sleeps a few milliseconds, and checks a time limit in seconds. Closing the toolkit matters too: an open toolkit left behind would keep its handlers on static events into the next test. LeaveOnlineToolkit presses Back until "Rect OnlineTK" is gone, and it runs in finally.

For the hiring test I'll set gold to exactly 150, set the server's DaySeconds to 2, and pick buttons by screen position through an OnScreen sort. The mechanic hire is the third "Button" and the first BuyButtonGold. It has to leave 50 gold, an expireTime 1 to 2 seconds past serverTime, and then lapse. The organizer's week then has to open NeedMoreGold and leave the gold at 50.

The lobby test taps BeginOnlineRaceButton and expects OnlineLobby. A peer then joins with a car whose drag stat is 12, which is faster than the game's car. That should push OnlineDrag. Both sides must see the rival win: rival.winners is {0, 1}, and ended.state.winner is false. Taps on the result screens then have to bring the garage back with BeginOnlineRaceButton still present.